The address-decoding routine in EditDriver keeps the four 16-bit words of a device item in a local array whose name says nothing about its contents. Readers have to work out which word holds the type code, the address, the bit number or the DB number. The driver dialog has the same problem. Give this array a descriptive name, consistently across both places, and leave behaviour exactly as it is.

The routine builds a four-element ushort array, ausTemp, from pabyDev. Each element is assembled little-endian from a pair of bytes. Word 1 is looked up in DevCodes to find the device index. The low six bits of word 0 give the bit number. Word 2 becomes the number, scaled by 16 plus the bit for indices below FLAT_COUNT. Word 3 is prefixed as the DB number when the index is DB_INDEX. Nothing is broken. The name "Temp" just hides the fact that this array is the decoded device item. The driver dialog in SAIA_ETH has its own ausTemp with the same layout and a generic tmp for the DB number, and those are being renamed alongside this one.

I'm renaming the array to ausWords everywhere it appears. That means its declaration, the loop bound and body, the DevCodes lookup, the bit mask, the plain and flat-number computations and the DB prefix. A partial rename would not compile, and a mixed one would be confusing. I considered splitting it into separate named locals for type, address, DB number and bit. I'm not doing that here, because the loop-filled array mirrors the parallel code in the dialog, and keeping both in step matters more. Since this is a pure rename, tests should pin down that the strings built into strAddress are unchanged. The flat I/O case, the bit-numbered case, DB items with .X and .W, and an unknown code returning ERROR are the cases to cover.